The countdown timer subscribes to the game's pause/play events when started but never unsubscribes. Stopped timers keep receiving pause notifications, and registrations pile up across starts. Stopping should release the subscription, and both Start and ReStart should leave the timer pause-aware.

Today Start calls RegisterEventCallback(OnPausePlay) on the GameEnviroment singleton every time. Nothing unregisters it before the finalizer, as the existing comment admits. ReStart does not register at all, and Stop only resets _duration, _timeOfPause and _timerIsOn. So a stopped timer stays subscribed, and repeated starts probably stack up callbacks. I want Stop to call UnRegisterEventCallback. But it should do so only when _timerIsOn is true, because otherwise a Stop on a timer that never started, or a second Stop, would try to remove a callback that is not there.

Since Stop now drops the subscription, ReStart has to register again. Otherwise a timer restarted after Stop would ignore pauses. I still need to check whether Start's path makes a repeated Start safe, as the updated comment claims. I also need to check how RegisterEventCallback treats a duplicate when ReStart runs on a timer that is already on. Tests should cover Start, Stop, ReStart and pause behaviour, Stop called twice, and Stop before any Start.